The UI and gameplay scripts for the Toulanji and three-point screens spell out unit and zero vectors by hand, as in `new Vector3(1,1,1)` and `new Vector3(0,0,0)`, in many places. This makes the tween and reset calls noisier than they need to be and inconsistent with nearby code that already uses `Vector3.zero`. These spots should use Unity's built-in constants so intent is obvious. Behaviour must stay exactly the same.

In `ToulanPageUI`, the start-up code resets `timeCount` to unit scale. The countdown flash tweens `timeCount` back down from 2× to unit scale over 0.3f. The pause coroutine pops `pauseNativeAD` or `pauseObj` up to unit scale over 0.5f. Each of these builds a fresh `new Vector3(1,1,1)` in place. The same literal appears in the matching pause code in `ThreePointPageUI` and in the ready, go and time-up tweens in `ToulanjiShoot`. Those `ToulanjiShoot` tweens already pair it with `Vector3.zero` for `TweenPosition`. `ToulanjiLanHuan` builds a zero vector by hand to pass to `Quaternion.Euler`.

I'm replacing these literals with `Vector3.one` and `Vector3.zero`. They are value-identical structs, so the tween targets, durations and reset rotation are unchanged. The `new Vector3(2,2,2)` start scale is not a named constant, so I keep it as it is. I don't pull out a shared helper or field, because the built-in constants already say what is meant. I should check the project for other hand-written unit or zero vectors that belong in the same sweep. No new test is needed beyond confirming that the countdown flash, pause pop-in and ready/go/time-up animations still end at normal size.